The Restore wizard code has accumulated casts and conversions that do nothing. Parent is cast to IWin32Window before being passed to MessageBox.Show. ToString() is called on values that are probably already strings, including the "job" argument from the command line and mSelectedNodePath in a log message. Integer literals are cast to int when stored in or looked up in the tag and thumbnail hashtables. This noise makes the code harder to read and draws compiler or analyser hints. The goal is to remove it without changing anything the user sees or how the wizard behaves.

Today the two error paths in the page logic, one for nothing selected for restore and one for a failure to create the restore folder, call MessageBox.Show with (IWin32Window)Parent. Parent is a Control, and Control already implements IWin32Window, so the overload resolves the same way without the cast. In SetSelectedJob the code checks that cmd["job"] is not null and calls ToString() on it, both for the comparison with string.Empty and for the DBG.INFO message. Dropping the call only keeps the same meaning if ArgumentsParser's indexer returns string. If it returned object, the comparison would quietly turn into a reference comparison, so I still need to confirm that signature before relying on it.

The same cleanup applies elsewhere. The tag preview handler writes (int)2, (int)1 and (int)0 into mTagHt and mThumbnailHT, and calls ContainsValue((int)2). The literals are already int, so the boxed values and the ContainsValue equality checks stay identical. In the file-list error log, concatenating mSelectedNodePath directly produces the same text. If that path were ever null, it would log an empty segment instead of throwing inside the catch block, which is a small improvement rather than a regression. In the DBG.INFO call the job value has already been null-checked, so concatenation changes nothing there.

I prefer removing these casts and calls to adding helpers or suppressing the warnings. The expressions are redundant on their face, and deleting them is the least intrusive fix. No resource strings, message box buttons or icons change, and neither does any control flow. A test should confirm three things. First, a command-line job ID still selects the matching plan, compared without regard to case, and an empty job value still falls through to the else branch. Second, the two error dialogs still appear with their localized text. Third, checking and unchecking tags still drives the preview counts and the "no matches" state as before.